The AI can be handed special abilities it has no AI behaviour for, such as a newly added ship-moving ability. Today it may still pick such an ability and then have nothing to run. The AI should only consider special actions it can actually carry out.

GetAvailableSpecialActions walks m_Actions and skips SingleShot and DeployFleet. It collects every other action for which IsStateAvailable reports it can be used. It never checks whether the AI has a PlayerState for that action. The human logic now gets an HMoveShipState for the new MoveShip entry, and m_States grows to match. An AI that lacks a matching state could still choose MoveShip and switch into a null state. I'll add m_States[i] == null to the existing skip condition. This relies on m_States[i] being the entry paired with m_Actions[i], which I should confirm.

I'd rather filter here than give the AI a placeholder state for every ability. A null slot is an honest "no AI behaviour", and any future ability without an AI implementation gets skipped with no extra work. IsStateAvailable now returns Disabled for states with no transition rules. That covers a different gap, so I keep both checks. I'll also drop the unused FENLEREN.Fsm using. A test should give the AI an ability whose state slot is null and check that it never appears in the list, while abilities that do have states still appear.